The lesson tests only prove that writing is accepted for one synthetic stroke dragged across fixed screen points. Nothing checks that a real character can be written by following the guide paths the game itself loads for it. A mismatch between those guides and the pad's acceptance would go unnoticed. I want a test that traces every stroke of word 2 along its own guide and expects the lesson to move on. The map and bookshelf fixture also needs to expect and build 21 words instead of 8, so the word seeding the newer tests rely on fits.

Right now the map fixture builds 8 WordItem objects under WordParent1, and the bookshelf test asserts that list_BookShelfWordsPage has 8 entries. The only writing check, through the existing Stroke helper, drags between hard-coded coordinates such as 810 to 1110 and then waits for lesson.index to pass 42. That shows the pad accepts some straight stroke. It says nothing about whether the stroke guides returned by JsonUtil.GetWordXieData are what the pad actually matches against. A real multi-stroke word is the case players hit, so I want it covered end to end.

The fixture size has to grow as well. The treasure-box and chest tests are moving away from hand-inserting words through SQLite and now just mark ids 1 through 10, or 1 through 20, as learned. That probably means the seeded word list is larger now. I'll raise the fixture loop and the bookshelf count assertion together to 21 so the map has a slot for every word and the shelf count matches.

For tracing I'll add a small helper instead of computing more fixed coordinates per stroke. It presses at the first guide point, offset by the screen centre (960, 540) on the assumption that the pad is centred. It then walks from point to point with Vector2.MoveTowards in steps of at most 10 units, advancing one frame per step. Because it loops until `at` equals the target, repeated points cost nothing, and each segment ends exactly on its vertex. After each stroke the helper releases the button and runs two frames so the stroke is evaluated before the next press. The stroke types from the out parameter aren't needed, since only the geometry matters here.

The new test marks word 1 as learned and creates the word2 data directory, probably so the item counts as downloaded. It then opens the second map item, clears the cards, and traces every guide in order. It should pin down that, after the last stroke, lesson.index passes 42 within the same step budget the existing stroke test uses.